The test form binds its results table to the grid and then runs the checks in the background worker, but each result row is added to that bound table straight from the worker thread. This touches the grid from the wrong thread and can cause cross-thread exceptions or an erratic display. Results should still show up one by one as each check finishes, without the threading fault.

In Form1_Shown, dgvMain.DataSource is set to dt before bgwProcess.RunWorkerAsync() starts. The comment there says this ordering is deliberate, so that each result row appears as it is added. The worker body runs the checks, such as the retired project-code query on l_projectcode, and then calls dt.Rows.Add directly. Because dt is bound to dgvMain, every Rows.Add raises change notifications that make the grid update itself on the worker thread. WinForms controls must only be touched by the thread that created them, so this is the problem.

I'll route each add through a small helper that checks InvokeRequired and re-enters itself via Invoke on the UI thread, and otherwise calls dt.Rows.Add. I prefer this to collecting all rows and binding in RunWorkerCompleted, because that would lose the incremental display the comment explicitly wants. Invoke, like BeginInvoke, keeps the rows in order, and unlike it blocks the worker until each row lands. Both existing dt.Rows.Add calls in the worker switch to the helper, and the comment in Form1_Shown should say rows come in through the UI thread. Any other direct adds in the worker body probably need the same treatment and still need a look. A check should confirm that rows appear in order with no cross-thread exception while the worker runs.